The docking source file is hard to read and is overdue for a tidy-up. It mixes in the caption-button control, which has nothing to do with docking, and it uses unclear local names like `child2` and `isup`. Nearby files have the same kinds of noise: a misspelled `typdid` parameter, casts that do nothing, stray double semicolons, an unused position variable, and a grid named `uxfwin`. I want each control in its own file and names that say what they mean. Runtime behaviour, including the caption-button configurations and how dock layouts are built, must stay exactly the same.

Right now this file contains the dock layout logic and the `BinaryDockNode` description type. At the bottom it also holds the whole `CaptionButtons` user control: its three click events, the `Configuration` switch that sets Tag strings, border thicknesses and visibility for "Full", "MinClose", "Close" and "None", and the Loaded handler that stores the host window in `_parent`. None of that code touches docking. Anyone opening the file to work on splits has to scroll past a caption-bar control. That is the main thing I want to fix.

I plan to move `CaptionButtons` into its own file under the same `seldetro` namespace. It has to stay `partial`, because `InitializeComponent` and the `MinButton`, `MaxButton` and `CloseButton` fields probably come from the generated half of its XAML. That half only matches if the namespace and class name stay the same. The new file needs `System.Windows` for `Window`, `Thickness` and `RoutedEventArgs`, and `System.Windows.Controls` for `UserControl`. I am moving the body unchanged, with one exception: I am trimming the summary comment. Its remark that the Tag strings "appear to be" corner radii is only a guess. I would rather keep just the part I can stand behind, which is that MinClose hides Max but keeps it in the layout so the spacing stays the same. I also keep the comment saying that "None" only hides the buttons and leaves their Tag and border values as they were. Someone might try to "fix" that case to reset the values, and the comment explains why it doesn't.

In the dock code I am only renaming. In the splitter lookup, `child2` becomes `element`, since it is just whatever child the loop is currently checking. In the build routine, `isup` becomes `issplit`. The flag is set when `TypeGuids` is null or empty, and the comment already says that case marks an inner node that splits. I am keeping the existing if / else-if structure and the `as GridSplitter` cast as they are, rather than collapsing the condition or switching to pattern matching. The goal is names, not logic, and a small change is easier to review. The early return for an inner node with neither child also stays exactly as it is.

The neighbouring files get the same treatment. `InstantiateControlOfType` takes `typeguid` instead of `typdid`. The `as UIElement` cast on the control being inserted can probably go, since `SELDETROControlBase` should already be a `UIElement`, but I need to confirm the compiler accepts it. The same goes for `dragdata.Container as IInputElement`. The stray `; ;` after `new Thickness()` in the converters should be removed. In the drag handler, the unused `pos` is dropped, and the render call reuses `uxfc` instead of casting again. The root grid gets the name `rootgrid`. None of these should change what runs.

One edge case needs care. Because `CaptionButtons` is partial and backed by XAML, moving it must not leave two definitions behind or split it across namespaces. The build will catch either mistake. I also need to check every place that creates or references the control, and make sure nothing depended on it being declared next to the dock types.

Since behaviour is meant to stay the same, tests should check what existing behaviour looks like. The dock tests should confirm three things: a description with null or empty `TypeGuids` and at least one child splits; one with guids becomes a single tab; and an inner node with no children returns without building anything. The splitter lookup should still find the first `GridSplitter` in a split grid. For `CaptionButtons`, each `Configuration` value should produce the expected visibilities. "None" in particular should leave the earlier Tag and border values untouched.